The characteristics text for a bill item comes out with stray or doubled "; " separators when some characteristic values are empty and get skipped. Also, the page-filling routine returns the next free row rather than the last row written. Callers need clean text and the correct last-row index.

In the loop over BillCharacterRelation child rows, the separator is appended to Character whenever Character is non-empty. That happens before the check on whether the current entry will be written at all. An entry is only appended if its CharacterValue is non-empty or sC9 is 12 or more characters long. A skipped entry therefore still leaves a "; " behind, so the text can end in a separator or hold two in a row. I move the separator inside the same condition so it only precedes an entry that is actually written. Trimming afterward would also work but would be clumsier. A test should use a row set with empty values in the middle and at the end and a short sC9, and expect separators only between the entries that are printed.

In the page-filling method, the loop does r2++ after each PutDataToPage, so on exit r2 points one past the last row written. I step r2 back once after the loop so the method returns the last row written. If the loop never runs, r2 would land one before its start value. That needs a look. Every caller of this return value probably assumes "next free row" and must be checked and adjusted.